The test file's comments point readers to issue numbers (28, 70, 73, 31) that mean nothing to anyone without that tracker. The comments should describe what is tested on their own terms, so the file stays readable and accurate without outside references.

The header comment of this test file lists what it covers: records made one after another in one sheet, 新增 on the list sheets, operators, accounts, fee codes, window options and the commands the sheets add, 删除 of a listed supplier, and 关闭 with typing in a one-grid sheet. The heading and two of the parts are tagged with an issue number in parentheses. The fee code test sets w.IsDataManage to "YES" on a w_feeitem_set window, and its comment credits that setting to "issue 31's". These numbers tie the comments to a tracker a reader may not have, and they add nothing about the behaviour being checked.

I am only dropping the issue references. The descriptive text stays word for word, so the header still names every area covered and the IsDataManage comment still says it stands for a data manager of the head office. The test logic does not change, so no new test is needed. Comments in other test files probably have the same kind of tags and need a look too.